The gameplay screen's HUD toggle on the tilde key and the Escape-to-pause behaviour have no automated test, so a regression in either would go unnoticed. I want a test that checks tilde hides and then shows the HUD, and that Escape opens the pause menu.

The test class already drives gameplay through a shared `Input` helper, `Frame`, and `GlobalHelpers.screenManager`, and other tests step the world with `_world.Frames`. The `GameplayScreen` exposes `ShowHud`, which probably starts as true and flips on each tilde press. To check this I press tilde, call `HandleInput`, then release all keys, so the next press counts as a new keystroke and not a held key. After the first press `ShowHud` should be false, and after the second it should be true again, which a loop over the two expected states covers.

For Escape, I feed the key the same way and then require exactly one `PauseMenu` in the screen list. Calling `Single()` fails if none opened or if two did. I then close it with `ExitScreen` and run about ten frames, so the removal finishes and later tests start from a clean screen stack with the HUD left visible.